An account invoice opened again for editing from the transaction search is handled differently depending on how it is left. Parking it with Ctrl+B already saves it as a new bookmark and then shows a fresh Account Invoice. Leaving it with Ctrl+Shift+B, going to the bookmarks and coming back with Prev, should end the same way, with a new sale on the Account Invoice screen. Today it does not land cleanly on a new document. Both ways out should behave alike, and a test should cover both.

The code that clears the current transaction after a search calls VoidCommonTransaction, sets selTransID to 0, and then resets transState to Add only when isRecurringTrans is set. When the document was opened through BtnTransEdit_Click, transState is still Edit at that point even though the document has been voided. A bookmark taken back, or a return through Prev, then keeps an Edit state that no longer belongs to any saved document, instead of becoming a real new document. The Ctrl+B path already works: the existing test checks that the bookmark count rises by one and the title reads "Account Invoice". The Ctrl+Shift+B path probably runs into the stale Edit state.

I am widening the existing condition to isRecurringTrans || transState == TransState.Edit. That keeps the reset in the one place that already handles voided recurring documents, instead of patching each exit route separately. EndRecurringTrans still runs afterward as it does now. I will reword the comment so it mentions edited documents.

For the test, I am turning the single park scenario into a loop over Ctrl+B and Ctrl+Shift+B. Each pass searches Account Invoices, selects the invoice, and opens it through ShowTransOptions and BtnTransEdit_Click, then presses the key. With Ctrl+B it checks that the bookmark count rose by one. With the Shift variant it clicks BtnPrev_Click instead, since a bookmark count is not meaningful there. Both passes must end with the nav bar title "Account Invoice". The bookmark count is read at the start of each pass, so the first pass does not affect the second.